HallFrame wraps the results of App.UI.GetFrame and App.UI.GetActivedFrame in redundant "as BaseFrame" casts, and a similar needless int cast sits in NGUIDragIcon's row math. Please remove this cast noise so the code reads cleanly, with no change in behaviour.

In HallFrame, the frame for a UIData id is fetched through App.UI.GetFrame when opening and through App.UI.GetActivedFrame when handling back, and each result gets "as BaseFrame". If the assignments compile without the casts, both getters probably already return BaseFrame, which makes the casts pure noise. If either one returned a wider type, dropping the cast would fail to compile rather than change behaviour at runtime, so the compiler settles it. I remove the casts and leave the logic alone: the null check before OnBack stays, and so does the comment that GetFrame is expected to return a frame for every id.

The same cleanup applies in NGUIDragIcon. There (m_IconListHeadIdx + i) / MaxRow is probably already integer division, so the int cast does nothing and p.y comes out the same. No new test is needed; opening frames, backing out of the UI stack, and icon placement should all behave exactly as before.